When a target definition is loaded from XML, the user-name property `LastModifiedBy` is filled from the `LastModifiedById` element. As a result it holds an identifier, not the name. The name should come from its own element, and the id should still be kept separately. Older XML has no `LastModifiedBy` element, and that XML must still load without failing.

Right now ConvertFromXml reads the `LastModifiedById` node and puts its value into `LastModifiedBy`. The two concepts get mixed up, and anything that shows "last modified by" shows an id. To fix it I read a `LastModifiedBy` element into `LastModifiedBy`, and I read `LastModifiedById` into its own `LastModifiedById` property. I need to check that this property exists on the class and that serialization writes both elements. Existing stored XML probably only has `LastModifiedById`, so the name element has to be optional. Most other reads in this method assume the node exists, so the new one needs a null check. The id read stays unchecked, just as it is today.

If the name element is missing, `LastModifiedBy` keeps whatever value it had before. I also update the summary comment so `LastModifiedBy` is listed among the optional elements. Tests should cover XML with both elements, where each property gets its own value, and XML with only `LastModifiedById`. That second case must load without error and fill in the id.